When an assignment is saved, the server deletes every file the request lists as a removed attachment, as long as the path is non-empty and sits under the uploads folder. It should delete only files actually recorded as attachments of that assignment, so other records' uploads are never removed.

Right now the deleted-attachments loop splits each entry on a comma and takes the second field as the path. If that path is non-empty and IsAttachmentInsideFolder accepts it, the file is deleted. Nothing links the path to the assignment being saved, so any file under the uploads folder can be removed through this request. I plan to read the assignment's stored attachment paths from AssignmentAttachments by AssignmentID, using the ID parameter, as soon as the connection opens. This happens before web_Save_Assignment runs, because the save probably removes the very rows I need to check. The delete then also requires the path to be in that set. A shared helper, Utils.getAttachmentPaths, keeps this consistent with the other save endpoints: resources, weekly and daily plans, and daily homework each get the same change with their own table and key.

For a new record the ID defaults to 0. That should give an empty set, so nothing is deleted. The match is an exact string lookup, so how the helper builds the set matters; I should check whether it is case-sensitive. A test should confirm two things. A listed path that belongs to this assignment is deleted. A path that exists under uploads but belongs elsewhere is left on disk.